The SOCKS5 proxy channel code passes a needless `(object)null` cast as the state argument in every asynchronous connect and DNS-resolve call: `InnerSocket.BeginConnect` and `System.Net.Dns.BeginGetHostEntry`. The cast adds noise, makes readers wonder whether some overload hinges on it, and is inconsistent with ordinary C# style. I'd like these calls to pass plain `null` for the state argument instead. Behaviour must not change: the same overloads are called, with the same callbacks (`OnConnected`, `OnHostResolved`), and with no state object, just as now.

The `Socks5ProxySocket` class starts asynchronous work in six places, and each one ends with `(object)null` as the last argument. Two code paths look up the proxy endpoint through `ProxySocket.GetEndPoint`. If it returns an endpoint, the code attaches a new socket and calls `InnerSocket.BeginConnect`. If not, it converts the host name with `ProxySocket.ToAsciiHostName` and calls `Dns.BeginGetHostEntry`. A third path connects to the control socket's `RemoteEndPoint`. The host-resolved path connects to the endpoint it builds from the `hostEntry`. In all six, the state object is an explicitly typed null.

The cast only matters if dropping it would make overload resolution ambiguous or pick a different method. For `BeginConnect`, the first argument is an `EndPoint` (or its `IPEndPoint` subtype), the second is a method group converting to `AsyncCallback`, and the third is `object`. With a plain `null`, the call probably still binds to the same `BeginConnect(EndPoint, AsyncCallback, object)` overload. I still need to check that no `BeginConnect` overload in scope takes a different reference type as its third parameter. An extension method or a wrapper on whatever `InnerSocket` is typed as could make plain `null` ambiguous.

`Dns.BeginGetHostEntry(string, AsyncCallback, object)` has a sibling that takes an `IPAddress` first, but the first argument here is a `string`, so it is not in play. The `(object)proxyEndPoint != null` comparisons are a separate matter. They may exist to avoid a user-defined equality operator, so I will leave them alone.

No other files need to change. There is no runtime difference to test directly. The useful check is that the project compiles without ambiguity errors, and that the existing SOCKS5 connect tests still pass along both the direct-endpoint path and the DNS-resolution path.